Opening the scanner form without a link, instead of from a browser, crashes immediately. Blank pages are also removed from scans even when the user has unchecked the option to delete blank pages. The form should open normally without a link, and the checkbox should be respected.

The routine that reads the link goes straight to Url.Query. When the form is started with no link, Url is Nothing and that first access throws. I'll return early when Url is Nothing, leaving versionStr and entornoStr at Nothing. That is simpler than nesting the whole parse in another If. I still need to check that nothing later in that routine has to run even without a link, because the early return skips it. Separately, the capability setup calls BorrarPaginasEnBlanco unconditionally right after choosing native transfer. So blank-page removal is probably switched on no matter what cbEliminarBlancas says. Calling it only when the checkbox is checked gives that control its meaning. I leave SeleccionarResolucion and the rest of the setup as they are.

Tests should open a FormScanner with a Nothing link and confirm it shows without throwing. They should also scan from a feeder that includes a white sheet. With cbEliminarBlancas unchecked, the resulting _PDF keeps that blank page. With it checked, the page is dropped.